A time-zone picker needs to list every system time zone as it is on a chosen date. Today the helper class can only map a UTC offset to a zone id, so users see no per-date offsets or names. Each entry should show its offset and its standard or daylight name for that date, e.g. "(UTC+02:00) W. Europe Daylight Time", ordered by offset. This matters because offsets and names shift with daylight saving.

Right now the class only resolves a UTC offset to a zone id. It takes the first system zone whose GetUtcOffset at the given time matches and falls back to TimeZoneInfo.Utc. Nothing gives a date-aware list for a picker. The AdjustedTimeZone type holds only an Id, so I am giving it a DisplayName and a ToString that falls back to Id. I am filling a caller-supplied ObservableCollection rather than returning a new list, so a bound view updates in place when the date changes. That means clearing the collection first. Zones are sorted by their offset on that date, then by Id, so the order is stable when offsets tie.

The edge cases are in the formatting. A TimeSpan with "hh\:mm" drops its sign, so I add "-" for negative offsets myself. A zero offset reads as "+00:00". Half-hour zones format correctly through the minutes. Whether a zone counts as being in daylight saving follows IsDaylightSavingTime(date), and I pick DaylightName or StandardName from that. A test should pin down both ordering and names: a summer date shows a daylight name with the shifted offset, a winter date the standard one, and negative offsets get the minus sign.